The service registration printout only ever produces one page. When the form lists more manufacturers and technicians than fit on the sheet, the extra rows run down into the signature and footer lines and print over them. Nothing spills onto a second page, so a registration with many entries comes out unreadable.

The rows that do not fit should continue on following pages. The L.p. numbering should carry on across pages rather than restart. A short list should still print on a single page, and each new preview or print should start again from the first rows.

Today the PrintPage handler draws the office box, the company block and a manufacturer header at slot 0. It then puts each manufacturer at Top + 300 + i*50, counting i from 1. The technician header takes the next slot, and the technicians follow in the same vertical counter, numbered from 1 by c. HasMorePages is never set. The signature dots are anchored to Top + MarginBounds.Height - 100, so a long combined list grows straight into them, and the comments admit as much.

The fix is to work out how many slots fit above the footer and split the rows across pages. A row in slot k ends at Top + 350 + k*50. Keeping that at or above the footer gives k ≤ (MarginBounds.Height - 450) / 50. I clamp this with Math.Max(2, …) and call it wierszy. A tiny margin then still holds a header and a row, so every page makes progress and paging cannot loop forever. PrintPage is called fresh for each page, so the form has to remember how far it got. Two fields, _Producentow and _Serwisantow, count the rows already printed. Each loop skips rows whose Index is below its counter. When i passes wierszy it sets e.HasMorePages and breaks. After each row drawn, the counter goes up.

Numbering must continue across pages. For manufacturers I print row.Index + 1 instead of i, since i is now only a position on the current page. For technicians, c starts at _Serwisantow + 1. The technician header needs its own check. If the manufacturer loop already asked for another page, or if i ≥ wierszy so there is no room for the header plus one row beneath it, I set HasMorePages and skip the header. The technician loop then skips everything on that page when HasMorePages is already true. Technicians only begin once the manufacturers are finished and there is room for them.

The counters must go back to zero after the last page. Without that, the next preview would skip every row. So once the loops finish with HasMorePages still false, I reset both. The footer is still drawn on every page, which is what a multi-page form should do. I am not restructuring the whole report into a flowing layout, because the fixed 50-unit grid already gives a simple slot count.

While I am in this file, several disposables are created and never released. These are the PrintPreviewDialog, the office, manufacturer and technician selector forms, the StringFormat for the office box and the 2-pixel Pen. A using declaration on each is cheap and keeps repeated previews from leaking handles. The many inline new Font(...) calls would need the same treatment, but that is a wider cleanup I leave for later. The existing comments about single-page drawing and the footer overlap need rewording, since they will no longer be true.

For the test, the existing case with two manufacturers and two technicians should still print exactly one page. Adding five more of each, for seven apiece, overflows the available slots and should yield exactly two pages. Running the page count twice in a row would also show that the counters reset between prints. It probably also needs a look whether the page-counting helper drives the same PrintPage path as the preview.